The switchToPreviousScreen overrides in the settings screen and related GUI classes take a parameter named unloadLogicMDES0, a name with an unclear suffix. Callers and readers should see a plain name that says what the flag means, without any change in how screens close.

In this settings class, switchToPreviousScreen takes unloadLogicMDES0, animate and refreshPreviousPage. It calls _helper.resetApplication() and returns when home-screen locations are touched. Otherwise it forwards all three values unchanged to the base method. The suffix MDES0 carries no meaning I can tell, and the same odd name appears in other overrides: the one that combines animate with AnimateClose, and the two-argument save variant, including its XML param tag. I rename the parameter to unloadLogic in each place so the overrides read the same.

This is a rename only. C# allows override parameter names to differ from the base, so there is no compile break. Any caller using a named argument such as unloadLogicMDES0: would break, though, and the base declaration probably carries the same name, so I need to search for both. No behaviour changes, so existing tests should pass as they are. Any new test would only confirm that the reset path and the forwarding still work.